Requested prices and fill prices set on an order (limit, stop, requested and filled) should read back from their properties exactly as set. A value like 1.06474 should return 1.06474, with no digits lost or altered in between, because these prices drive trading decisions.

Each of these price properties keeps its value as a string. The setter turns the Double into text with modBridgeTraderHelper.FormatNullableDouble(Value, 0), and the getter reads it back with ParseDouble. The trouble is probably that FormatNullableDouble is a display formatter, not a storage one. It likely rounds, or depends on culture, so the text it writes does not always parse back to the same Double. I could change FormatNullableDouble itself, but other callers probably rely on its display output. So I'd rather add a separate helper, ToStringValue, whose only job is to produce text that ParseDouble reads back. It formats with "R" under CultureInfo.InvariantCulture and formats defaultValue when the value is Nothing.

I need to check that ParseDouble parses with the invariant culture. If it does not, a comma-decimal locale would break the round trip again. I then switch all four setters (lmtRequestedPrice, reqPriceStr, stpRequestedPrice, lp_filled) to the new helper. Tests should pin down three things: 1.06474 gives "1.06474" and parses back equal, Nothing with default 0 gives "0", and the result holds under a culture that uses a comma decimal separator.